The lazy property lookups in this class take a boolean parameter named `whatever`. The name gives no hint of what the flag does: when it is true, a missing dictionary for float, color, matrix, texture or vector properties is allocated; when it is false, the lookup only reads and may return null. Anyone calling these methods or editing them has to read the body to find that out. The parameter should get a name that says what it controls, and behaviour should stay exactly the same.

Each of `getFloatPropertys`, `getColorPropertys`, `getMatrixPropertys`, `getTexturePropertys` and `getVectorPropertys` has a default-true flag. When that flag is true and the backing field is null, the method assigns a new `Dictionary<int, ...>` to the field and then returns the field. When the flag is false, a null field stays null and the caller gets null back. So the flag decides whether the lookup may allocate. Callers that only read probably pass false to avoid creating empty dictionaries, but I need to check the call sites to confirm that.

I am renaming the flag to `create`. The same pattern in `getBloom` in another file reads `whatever && ret == null` and adds the component only then, and its doc comment describes exactly this create-or-not meaning, so renaming both the same way keeps the two consistent. I considered splitting each method into a separate get-or-create method and a try-get method. That would mean touching every caller and would gain little here, so a rename is the smaller and clearer step.

This is only a rename of a parameter and the condition that uses it, so there is no change in behaviour. The default stays true and the null check is unchanged. One thing to check: if any caller passes the argument by name (`whatever: false`), it will stop compiling, so I should search for that. A test should confirm two things for at least one dictionary type. First, calling with false on a fresh instance returns null and allocates nothing. Second, calling with no argument or with true returns a non-null dictionary, and repeated calls return the same instance.